Some local variables in the WPF overlay and adorner drawing code have cryptic or misspelled names, such as the abbreviated geometry variable in the text-drawing routine. These make the code harder to read and search. They should get clear, correctly spelled names that follow the codebase's conventions, with no change in behaviour.

The overlay's text-drawing code builds a geometry from the formatted text at the origin and assigns it the composed transform, which includes the optional `transformation` plus a translation to `pos`. It then draws the geometry twice: first as a black outline with a pen of `EffectiveLineWidth`, then filled with `Stroke`. The local holding that geometry is called `gmtr`, which is hard to read. I'll rename it to `geometry`, since the word is already used by `BuildGeometry` and `DrawGeometry`.

It is a local, so no other code depends on the name. The rename cannot change rendering as long as all three uses are updated together. The same cleanup applies to the adorner. There, `_textEdge` is a local but uses the field-style underscore prefix, and `lineAngchor` is misspelled. Other files are probably getting similar treatment and are worth a look. No new test is needed. The existing build and any rendering checks should pass unchanged.